The enrollment wizard no longer builds against the current smart-service client. The connection-type enum members were renamed to NewConnection and NewConnectionInNewSite. The build also has to succeed when the installation module is left out. The wizard's site/connection validation must keep requiring a description for a new connection or a new site, and finishing it should open the hardware setup tab only when installation is part of the build.

The wizard's validator switches on vm.NewSiteConnectionType. It requires ConnectionDescription1 for a new connection and SiteDescription1 for a new site, and returns a ValidationFailure with SR.MandatoryField when either is blank. It still refers to NewSiteConnectionTypes.Connection and NewSiteConnectionTypes.Site. Those names no longer line up with the values the view model now assigns: NewConnectionInNewSite for the new-site radio button and NewConnection for the new-connection one. So the cases need the new member names, mapped the same way, with the connection description tied to NewConnection and the site description to NewConnectionInNewSite. The comment saying any other value needs no description still holds.

After the wizard closes its tab, it calls MainTab.AddTabPage to open HardwareSetupView with wizardViewModel.EnrollmentController. Other places, such as the menu, are already being wrapped in preprocessor conditions so whole modules can be compiled out. This call should be wrapped in #if !NO_INSTALLATION instead of being guarded at runtime, because the type itself is gone in that build. The tab still closes either way. The Hardware models using appears unused, so it can go. A test should check that a blank ConnectionDescription1 fails only for NewConnection, that a blank SiteDescription1 fails only for NewConnectionInNewSite, and that both configurations build.